When the second IP parameter set is sent, the frame never carries the user's choice to reinitialise routing, so the device cannot act on it. Separately, during a dump, a data block that fails to read can still count as a successful step. Both should be fixed.

In the IP parameters frame, the bytes after ipGateway are left untouched before CalculCheckSum runs, so the device always sees the default there. I'll write the routing-reset choice as one byte, via Convert.ToByte, at the position k reaches after the gateway loop. It has to go in before the checksum is computed, and the frame length must have room for it ahead of the two checksum bytes. The value is already in scope as reinitRoutage, so the method signature and its call sites need no change. A test should check that the byte sits right after the gateway and that the checksum covers it.

In the dump step, retTrame probably still holds the header's result when dialog.Read runs for the block. If the block read fails without setting it, the step returns the header's success. Resetting retTrame to COMM_ERR_UNKNOWN just before the read means only a block that is actually read can make the step succeed. I still need to check that the success path sets retTrame, so a good read is not now reported as a failure. A test should make the block read fail after a good header and expect false.